The app's language handling relies on loose constants, so adding new languages (Chinese, Japanese, Korean and others) or saving a user's language choice is awkward and error-prone. Languages should be a proper typed set. Existing checks, such as question text picking "en" versus "my", must keep working.

Today PSC_Question compares Localisation.instance.Language against Localisation.LANGUAGE_ENGLISH in three places: both constructors and ApplyLanguage. If it is English, strLang becomes "en", and every other language maps to "my". Localisation is moving to an enum, so Language will return an ELanguage value. That means LANGUAGE_ENGLISH probably goes away and these comparisons would no longer compile. The smallest fix is to compare against ELanguage.English and keep the English-versus-everything-else branching exactly as it is. Extending the mapping for Chinese or Japanese is out of scope, because the question data probably only carries "en" and "my".

There is one edge case: ELanguage.None means "no override". It is unclear whether Localisation.instance.Language can ever return None. If it did, PSC_Question would quietly fall back to "my", so that path still needs a look. Other callers of the old constants need updating too. A test should set each enum value and check that only English gives "en" and every other value gives "my".